The handler that prints the coming-history receipt resets the mouse cursor and re-enables the print button in both its success path and its error path. This duplicated cleanup is easy to let drift. The restore should happen in one place and still cover every exit.

Right now the try block ends by setting this.Cursor back to Cursors.Default and setting btnComingHistoryPrint.Enabled to true, after the receipt is sent through DeviceOpen. The catch block shows the "レシートが使用できません" message, logs the exception through Utility.ErrLog, and then repeats the same two statements. There is already a finally block after the catch, and that is the natural home for cleanup that has to run whatever happens. The steps before DeviceOpen may also leave the method early in other ways, and the finally block covers those exits too.

My plan is to delete both copies and rely on finally. Before that, I need to check that the finally block really restores the cursor and enables btnComingHistoryPrint. If it does not, those two statements move there. I'm not adding them to the catch's return paths. A manual or UI test should confirm two things: after a successful print, and after a forced device failure that shows the message box, the cursor is back to default and the button can be clicked again.